The doc classes in this file no longer line up with the shared schema and certification attributes. The schema-description enums are moving to one spelling that follows XSD vocabulary (for example, an attribute of type double that is required). Per-method review stamps are being dropped from method certification. This file still uses the old all-caps members and dated review values, so it has to be brought in line. The restored-material classes also need to accept members declared in other source files. Field behaviour, monetary results and the emitted schema must stay the same.

In this file the schema metadata sits on property getters through `SchemaMethod`. On `RestoredMaterialDoc`, `Percent` and `Qty` are declared with `SchemaType.ATTRIBUTE`, `TypeOfData.DOUBLE` and `SchemaUsage.REQUIRED`, and `Type` uses `TypeOfData.ENUM`. Several methods carry `MethodCertified( Review = ... )` with dated values: `MethodReview.JBS_31Mar2005` on both `GetNetChange` methods, `GetDifference` and `GetTotalQty`, and `MethodReview.DLS_5April2006` on `GetDescriptionsFromType`. The sibling doc files show how mixed the spellings are today. One uses `SchemaType.STRING` and `SchemaUsage.OPTIONAL`, and another uses `TypeOfData.String` with `SchemaUsage.Required`. Those files are moving to `Attribute`, `type_string`, `type_double` and `required`. This file has to follow, or it will stop compiling once the enum members change.

The mapping here is simple. `ATTRIBUTE` becomes `Attribute`, `DOUBLE` becomes `type_double`, `ENUM` becomes `type_enumeration`, and `REQUIRED` becomes `required`. `RequiresReview = true` stays as it is on all three getters. The new lowercase, `type_`-prefixed names look unusual for C#, but they probably match the XSD keywords the schema writer emits. That would let a name map straight to output text. I'm also dropping the `Review` argument from every `MethodCertified` usage. The trailing comments "has to do with static string" and "no monetary values" stay, because they still explain why each method is certified. `ClassCertified( NoMonetaryCalculations = false )` on both restored-material classes is not part of this.

I could keep the old member names as obsolete aliases inside the enums and leave this file alone. The spread of spellings across files suggests that approach is how the inconsistency grew in the first place. Aliases would also let two names produce the same schema output, so call sites would drift again. Renaming every call site to one spelling is more churn, but the compiler checks all of it. For the review stamps, a placeholder value would keep a dead concept alive. Dropping the argument is cleaner.

`RestoredMaterialDoc` and `RestoredMaterialsDoc` become `partial`, matching `SumItemsDoc`, `SumActivityDoc`, `ItemSummaryRefDoc` and `CovLossInfoDoc`. Probably other source files, likely generated ones, will contribute members to these types. Adding `partial` changes nothing at runtime. The classes near the top of the file that own `GetNetChange` and `GetDifference` still need a look, to see whether they should become partial too. I also need to search the rest of the project for any leftover `MethodReview` references or old-style enum members before the shared definitions lose them.

One edge case is `Type`. Its setter writes with `WriteEmptyIsSig`, which keeps the value significant even when it would otherwise be treated as empty. The annotation on its getter changes, but that setter does not. Another is that `GetNetChange`, `GetDifference` and `GetTotalQty` keep their bodies untouched. The documented examples should still hold: 120.00 to 150.00 gives 30.00, a unit price of 2.50 to 3.00 gives 0.50, 1000 to 950 gives -50, and an empty container totals 0.

A test should generate the schema and check that `Percent`, `Qty` and `Type` still come out as required attributes. `Percent` and `Qty` should be typed double and `Type` an enumeration, with the output identical to what it was before. A reflection check should confirm that the certified methods still carry `MethodCertified`, so the certification tooling still finds them. Small unit tests with the documented numbers would pin the arithmetic in place.